The go-to-line field rejects a lone "0" with a warning, but other ways of writing zero, such as "00" or "000", slip through. No warning appears, the message line is cleared, and pressing Enter is then treated as a valid jump to a line that doesn't exist. Any input meaning zero should get the same "does not exist" warning, and then the red error on Enter, as other out-of-range numbers.

CheckForAlerts parses the field into currentGoToLineNumber, with empty text mapping to 0. It then warns only when the number is above Methods.GetCurrentLineCount() or below 0. A lone 0 and a lone minus sign are caught by their own earlier text checks. But "00" parses to 0, fails both range tests, and falls through to the branch that clears the error line field and hides the bubble images. The empty field is what the caller reads as success, so NotifyNewGoToLineClick and CheckForErrors let it through. I'll add a third condition to the existing range check: the parsed number is 0 and the text is not empty. That routes every zero spelling into the branch that already builds the message from the parsed number, so it reads like the lone-0 case. I prefer this over matching more zero patterns on the raw text, which would never be complete.

The non-empty guard matters, because an empty field also yields 0 and must stay silent. "-0" also parses to 0 and will now warn, which is correct. "007" parses to 7 and stays valid. The file header comment needs updating too. A test should type "00", check that the warning text matches the lone-0 case, and check that Enter turns it into an error. Empty input should still produce no message.